When the tapper is at the last level, its list item shows a "Transform" upgrade button, but pressing it does nothing. Pressing it should carry out the transformation, and the upgrade button should then leave the screen. Without this, players at the top level cannot move forward.

When `IsReadyToTransform()` is true, the refresh code sets up the button for transforming. It sets the "TRANSFORM" string, an empty postfix and `buttonSpriteGolden`. The comment there says the button "can always be used", but in practice it does not respond. My best guess is that the component gets disabled somewhere once the player hits the level cap. The click path or per-frame logic then probably stops running, and I still need to confirm where that happens. The direct fix is to turn the behaviour back on (`this.enabled = true`) in the transform branch. I prefer that to finding and rewriting every place that disables it, because the transform state is exactly where it must always be active.

While in this area I also want `OnDestroy` to unsubscribe `levelChangedHandler` from `levelChangedDelegate`. It probably gets subscribed alongside the other handlers, and leaving it attached would call into a destroyed item. A test should edit the save so the level is 100. It should then check that the upgrade text reads "Transform", click `upgradeButton`, and check that the button no longer appears among the screen's buttons.